The page in the PRINENOR.Modules.BrideDor.div_res namespace has a cluttered header full of using directives it no longer needs. They should be trimmed so each file's dependencies are honest and easier to follow, and so leftover module and namespace references stop accumulating as the code base changes.

The file currently imports PRINENOR.FX.WebBase.Impl, PRINENOR.FX.WebBase.UserHelper, PRINENOR.Enums, PRINENOR.Modules.BrideDor.Core.Utils and PRINENOR.Modules.BrideDor.Core.Model.Status. I believe none of them is referenced by the page body any more. The remaining directives stay as they are: System.Linq.Expressions, FX.Core, FX.WebBase, the BrideDor WebBase, PRINENOR.Utils, Core, Core.Enums and Core.Model.Goods. The removal changes no behaviour. It only narrows what names are in scope.

The same cleanup runs across sibling pages, which drop unused Data, Model and Business namespaces. Some of those pages also move to DictDataStatus.Enabled and out parameters. So I should still check whether any type used here, such as a status enum, came only from Model.Status or PRINENOR.Enums. The build is the real test. The page has to compile with no unresolved names and no ambiguity between the remaining namespaces.